ClsProvider carries a public dcid field that only repeats the id already passed to Fill, or holds -1 when no row matches. Nothing seems to need it. It should be dropped so the class holds only the provider's names and reads nothing extra from tblProvider.

Today Fill(dcid, vcServerName) selects dcid, vcFirstName and vcLastName from tblProvider for the given id. It then writes the row's dcid back into this.dcid, or -1 when no row comes back. The parameter shadows the field, which is why the code needs this.dcid. When a row is found, the stored value equals the argument, so the only new information is the -1 "not found" case. The same redundant echo exists in ClsCart, and that is being trimmed too.

I am removing the field, its assignment and the dcid column from the SELECT, rather than keeping the field and copying the parameter into it, because that would still be duplicate state. Before doing so, I still need to search callers for any ClsProvider .dcid read, especially checks against -1. Such a caller would have to keep its own id or test for empty names instead. Tests should pin three things. An existing id fills both names. A missing id leaves both names as empty strings. A null DataTable is handled the same way as a missing row.